Saving a new OCR language in the settings window has no test proving that the very next OCR run actually uses it. The running app could keep a stale language and still seem fine. I want a test that fails if a saved language does not take effect straight away.

The settings form tests cover saving and cancelling, but none ties the saved OCRLanguages value to what the ApplicationController does on its next ProcessFileOCRAsync call. I'll install both "eng" and "por" and start with "eng" on disk. Then I open SettingsForm on the app's own Settings, type "por" into the languages box, press Save, and run OCR on an image containing "ação". I expect OnOCRTextExtracted to receive that word. Only the Portuguese model reads "ç" and "ã", so the assertion tells the two languages apart. I'll pump the message loop until the task finishes, with a 20000 ms limit.

The OCR and clipboard history tests each draw a text bitmap by hand with System.Drawing. Rather than copy that a third time, I'll move it into a Ui.TextImage helper that writes black text on white under ConfigHome and returns the path. Both tests then switch to it and drop their System.Drawing imports. The helper's canvas is wider (500 instead of 400) and its font smaller (36 instead of 40), probably so the longer accented line fits.